The same three calls that clear the AdditionalModels, ElritorDIN_Models and HibiscusModels device models are copied into several places: returning to the main page, starting a device connection, and each offline button. If a fourth family is added or one call gets dropped in one copy, a stale model can be taken for the active one. The reset should behave the same everywhere and be maintained in one place.

Right now ReturnToMain in MainWindow calls ResetDeviceModel on each of the three families in turn and then navigates to mainPage. The same three lines appear in the offline click handlers (ButtonOffLine_Click, OfflineAdditionalModule_Click, OfflineElritorDIN_Click) and in the view-model code that connects a found device, where a comment notes it also covers a family left open by an error path. Nothing is wrong with any single copy. The risk is that the copies drift apart.

I'll pull the three calls into one static method on MainWindow. The callers only reach MainWindow by casting Application.Current.MainWindow, so static lets them call it without that cast. The order of the calls stays the same, and each offline handler still navigates after the reset, with OfflineAdditionalModule_Click and OfflineElritorDIN_Click still calling GetInstans before that, so behaviour should not change. A test should check that after the call none of the three families keeps an instance, and that the connection path still sets up only the family that matches device.Id.